The calibration report gives a point's measured height as the raw GNSS antenna fix. It should be the ground height, with the rover pole height from the stored settings taken off. Otherwise every calibration point is offset vertically by the pole height.

In this app test, a point is measured from a 300 m fix, and the settings stored for the run include a 2 m rover pole. The test then reads site.cal.csv and currently expects the last-but-one row to begin with 300.0000 as the measured height. That means the measured height is the antenna position, not the ground. The local easting and northing already agree with the measured ones, so the vertical value is the only problem.

The behaviour I want is for the measured height to have the configured pole height subtracted. The test should pin that row as 1,,530983.7339,5807465.6819,298.0000, while keeping the horizontal values as they are. I'll add a short comment explaining the 2 m gap so it doesn't look arbitrary. The fix in the calibration code itself still needs locating. It should probably read the pole height from the same stored settings the rover uses, rather than taking a separate value.